In the course downloads grid, self-mapped courses should show their name in bold. Today the bold font is disposed while the cell still holds it, so painting can fail or fall back to the wrong font. The bold highlight needs to render reliably.

When the web_id test marks a course as self-mapped, the loop creates a bold 8-point Font from SelnevexGridView's default font family. It assigns that font to the SelnevexCourseName cell style inside a Using block. The cell style only stores a reference to the font. The grid draws that font later, after the Using block has already disposed it. So the cell paints with a dead GDI object, which can throw or draw wrong. I am dropping the Using and assigning a new Font directly. I will add a comment saying the cell owns the font, so nobody puts the Using back.

One font per self-mapped row could pile up handles when the list reloads. A single bold font shared at class level would avoid that, but it would have to be built and disposed with the form. I am keeping to the smaller fix for now. The courseCount increment stays inside the same branch, so the count is unchanged. CourseUploadPictureBox_Click uses the same web_id test and probably needs no edit. A test should check that self-mapped rows still paint bold after the grid is refreshed or scrolled.